The options screen in the Account area reacts wrongly at its confirm and close points. Confirming saves right away instead of first asking whether it may close. Closing runs a generic event handler and never saves the confirmed changes. Settings should save when the screen closes after the user confirms.

The registration block for the options screen connects several engine callbacks to methods on optionsScreen. The ConfirmHandler slot (CRJ) now points at SaveIfConfirmed, and the CloseHandler slot (CRk) points at OnEvent. So the save logic runs at the confirm step. That is too early, because there is nothing yet to decide whether the screen may close. The close step goes to OnEvent, which is probably a general event entry point and not meant for close handling. I'll make the confirm slot call QueryClose and the close slot call SaveIfConfirmed, so the screen first asks whether it can close and saves only once it really closes. The other bindings, CRi, CRj and CRK, stay as they are.

I still need to check that QueryClose exists on the screen with a signature matching ConfirmHandler, and that SaveIfConfirmed matches CloseHandler. A test should pin down two cases. Confirming without closing must not save. Closing after confirming must persist the options, while cancelling must not.